Issue 52: PVP teams are not kept properly. A fight started straight after login, without opening the PVP list first, should still stand with the account's PVP team. The PVP list should show the four players the server keeps, each once. A defence team edited from the list should come back after a new login. A ranking row's view should show that player's PVP team. The seeded players now carry PVP teams: Friend2002 has two heroes and Guest2003 also has one. The developer test panel's test has to match this. It matters because otherwise PVP opponents and own teams depend on which screens were opened.

The current test panel test opens TEST_PANEL without entering the lobby. It types "Guest2003", expects the "Something went wrong." popup with no versus data, then types "Friend2002" and expects versus slots 101, 102 and 103. Both expectations rest on the old server data. With issue 52, Guest2003 now has a PVP team (it shows in the ranking) and Friend2002 keeps only heroes 101 and 103. The refusal case can no longer be reached with this data, so I drop it. If a player without a team is still worth covering, it needs its own fixture, which I should check separately.

The real gap this test should pin down is fighting straight after login. The account's own PVP team was probably only loaded as a side effect of opening the PVP list. So a fight started from the test panel before that may have stood with an empty or wrong team. I call World.EnterLobby first, mirroring a fresh session, and never touch PVP_BATTLE_LIST_PAENL. I rename the test to state that intent.

After clicking OKButton with "Friend2002", I still wait for GetPvpVersusData. I assert the selected member's nick and that the slot char groups are exactly 101 and 103. Then I pump until a PVPGame exists and its teamController.PlayerList is non-empty. Waiting only for the object would race the team setup. I then assert three players, which should be the account's PVP team. It is not the opponent's two. Companion tests in the battle-mode and daily suites cover the rest: the four distinct list entries, the defence team surviving World.LogIn, and the ranking view showing Friend2002's two heroes. The old hard count of four members in the PvP fight test goes, since the list test now owns that check.